The btp_IsAssignable entry point for PicturesCompressionLevel lets any exception from the marshaler escape to the native caller without being reported. It should handle errors the way the other bouncer entry points do: report the failure and return an error code. Unhandled exceptions must not cross the interop boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PicturesCompressionLevel, otherwise 0. There is no try/catch around it, and its doc comment says so outright. So a bad or null handle makes the marshaler throw, and that exception goes straight back across the native boundary. The other bouncers in these generated wrappers catch such errors. This method is one of several btp_IsAssignable bouncers that do not.

I'll wrap the body in the same pattern the sibling wrappers use. PyInterruptContextException returns -1 without reporting, because the interrupt is already signalled. Any other exception goes through ExchangeHost.ReportException and then returns -1. That keeps 1, 0 and -1 as three distinct results, which a simple 0-on-error would not. The outdated doc comment goes away. The same fix goes into many other wrappers at the same point. A test should check three things: a valid instance gives 1, a different type gives 0, and a handle that makes the marshaler throw gives -1 with the exception reported.